The applicant table controls refer to the theme button and pagination interfaces by bare name: IThemeButton and IPagination. Those bare names can bind to the wrong type or become ambiguous, depending on which namespaces are in scope, so the project's build is fragile.

Every ApplicantTableControl variant should type its search, add/new, edit, delete and export buttons and its pager against the shared GalveTor.UI interfaces, with no doubt about which type is meant. Nothing should change at runtime: any control implementing the interface must still work, and markup stays as it is.

Each button accessor in ApplicantTableControl finds a control by ID with BaseClasses.Utils.MiscUtils.FindControlRecursively and casts it with CType to IThemeButton. ApplicantPagination does the same with IPagination. Both property types and cast targets are written as bare names, so the compiler resolves them through the enclosing namespace and whatever Imports the file carries. Some of these classes sit inside nested namespaces such as UI.Controls.ShowRecruitingJobPage, and several near-identical copies of the class exist across pages. The bare names therefore probably resolve differently from place to place, or collide with a same-named type in another imported namespace. The intent, as the doc comments say, is the theme's shared interface, and that is GalveTor.UI.

I could fix this by adjusting the Imports at the top of each file or by adding an alias. That would change name resolution for everything else in those files, and other references may depend on the current imports. Fully qualifying the type at each use touches only these accessors. It makes the property signature and the cast name the same type, so the return type and the cast cannot drift apart. It costs some verbosity, but the accessors follow a repetitive pattern anyway.

Runtime behaviour should not change. CType to an interface still accepts any control that implements GalveTor.UI.IThemeButton or GalveTor.UI.IPagination. It still throws for a control that does not implement the interface, and it still yields Nothing when FindControlRecursively finds nothing. The doc comments describing that remain accurate, so I leave them alone. One point needs a look: if the bare name currently binds to a different interface in some file, then code that consumes these properties there may expect members of that other type. I need to check that callers still compile against the GalveTor.UI members.

The same edit has to go into every ApplicantTableControl copy: the job page, the recruiter page and the other variants. That covers ApplicantNewButton and ApplicantEditButton where they exist, not only the search, add, delete, export and pagination accessors. A test should pin down that each accessor's declared type is the GalveTor.UI interface. It should also check that a control implementing that interface is returned through the cast, and that a non-implementing control still raises an invalid cast.